The test's fake dialog service picks the "Window" trigger type by running the view model's Select command directly. The real trigger type window and its item panels are never exercised. The test should choose the type through the actual UI, by clicking the item, so that broken view bindings get caught.

Today ShowModal casts the view model to TriggerTypeSelectionOptionViewModel, finds the item named "Window" in AvailableTypeCollection, and calls Select.Execute(null) itself. That means TriggerTypeWindow, the item view, and the binding from the button click to the command are all bypassed. If a panel isn't wired to Select, the test still passes. I want ShowModal to build a real TriggerTypeWindow around the view model and click the element labelled "Triggers.Types.Window" using the existing Click helper.

For the window to produce item views, the view locator has to map TriggerTypeSelectionItemViewModel to TriggerItemPanel. I'll register that from the test through the IViewLocator that VelbebexIoC resolves. TriggerItemPanel also needs a constructor that takes the item view model, sets the title and image, and binds the click to Select. Because the panel class lives elsewhere, I'll make it partial and put the new constructor in its own file.

One thing to check: registering the locator inside ShowModal means it runs on every call, so I should confirm repeated registration is harmless. The test still has to assert that the trigger type ends up as Window.